The headless test harness can open the menu screens, but the status screen, the special-move set, the collection viewer and its 3D model have no behaviour behind them. The status view's stat buttons, kill-card slots, draggable cards, collection list and model do nothing. We want these screens to work in tests: raising and undoing stats, dragging a card into a slot, and opening a collection item. The text dump of the screen should also show a model's rotation, so that tests can check which way it faces.

Right now the setup code that builds the menu objects stops after it wires the return button and hides `MenuScene/Help`. It adds no components to `StatusScene`, `SpecialSetScene`, `StatuViewScene` or `CollectionScene`, and it gives the 2D cameras no `Camera` or `DbsScreenSizeSet`. That much menu wiring would swamp the class, so I am putting it in a separate `Menus` class and calling `Menus.Build(panel, anchor, collection)` at the end of this setup. The alternative is to inline it all here. The new class still needs `Child`, `Children` and `Hidden`. Those are private today, so I am making them internal rather than copying them. Internal is enough because the callers live in the same assembly.

`Show` prints the name, the local position when it is non-zero, and component details. It prints nothing about rotation, so a model that `DbsCollectionRoll` spins looks the same every frame. I am adding a turn about Y, computed as 2·atan2(y, w) in degrees and wrapped with (360 + angle) % 360, so that negative angles print as 0–359. It is printed only when the quaternion's y is non-zero, which keeps the dumps of unrotated objects unchanged. Rotations about other axes are ignored, which is fine for a model on a pedestal. The tests should cover these cases. Up then redo restores the stat and the exp, and OK saves `StatusLevel`. A dragged card ends up in `KillCardSetNo` and shows its sprite. The collection lists only owned items, and a tap on one shows its text and model.